Some test comments in SettingsTests start with labels like "Job 16:", "Job 17:" and "Job 18:". Those numbers refer to a work list that means nothing to someone reading the tests. The comments should just describe what each test checks, so the test file reads clearly and stays accurate on its own.

Three comments in SettingsTests open with a "Job N:" label. They sit above SavedSettingsComeBackOnLoad, MessagesFollowTheChosenLanguage and GameInfoSavesAndLoads. Each label is followed by a plain description of what the test checks: saved settings come back on the next start, messages follow the chosen language while an unknown key comes back unchanged, and game info round-trips while a broken file keeps the copy in memory. The number tells a reader nothing and will go stale once that list is gone. The fix is to drop the prefix and capitalise the first word. That keeps the description, which is the useful part.

I won't rename the tests or rewrite the descriptions, because they already match what the assertions check. Test behaviour does not change, so there is nothing new to test. Other files probably carry the same kind of label and are worth a look so they get the same cleanup.